The repeatability test for the statistics data mappers checks only the WPT-count-per-RWAL and RWAL-duplicate mappers. The RSSI, WPT calibration and WPT packet mappers are not covered, so a mapper that returns different data on a second call, or that carries state from an earlier query into a later one, would go unnoticed. Extend the test so these mappers are checked for consistent results across calls and across instances.

The test builds an array of answer functions, currently one for WPTCountRWALMapper and one for RWALDUPDataMapper. It asserts that each function returns the same string when called twice, and it checks that a zero interval gives the same result as the default. I'm adding the RSSI and calibration mappers to that array. The RSSI mapper takes its period by ref, so I fix `end` and `monthAgo` (30 days earlier) once and pass them as locals. The answer strings are the link with the count of its raw RSSI list, and the node id with the count of its pressure list. Counts keep the strings short and still show when the data differs.

The WPT packet mapper needs a different check. Its GetAllWithStat also takes a ref period, and the dropped count it reports probably depends on which nodes were heard before the period. I want to make sure that set comes from the period asked for last, not an earlier one. So I query one instance over the last 12 hours first, then over 30 days. A fresh instance queried over the same 30 days must give the same node:Dropped string. A small lambda builds the string, and taking `start` as a parameter gives it a local to pass by ref. Since `end` is also passed by ref, the mapper might change it. That still needs a look, since the fresh-instance query runs first and could change `end` before the second 30-day query.